Two problems. First, when a remembered credential exists but the application init fails, startup still tries to sign in and proceeds as if the app were ready. It should instead show the wizard's first page so the user can recover. Second, the share-folder picker is a raw WinForms folder browser built inline here. It should go through the main window's own folder chooser so the UI stays consistent and this code stays testable.

In GetFirstPage, once a credential is found, I call FirstTimeVM.InitializeBravaza(). Right after that I build a LoginVM from the decrypted username and password and call LogOn, with nothing in between. If initialization failed, that logon runs against a half-initialized application and could land the user past the wizard with nothing working. The fix is to check FirstTimeVM.InitService.IsApplicationInitialized straight after the init call and return FirstTimeVM when it is false, before any login attempt. I also update the summary so it says a failed init shows the first page too. A test should pin this down: with a stored credential and init failing, the first page comes back and LogOn is never reached.

In the share handler I currently create a System.Windows.Forms.FolderBrowserDialog, seed it with BravazaPath.FullName, and cast _synchronizer.ShareFactory to ShareFactory just to call CreateOrUpdateShare. I want _mainWindow.ChooseShareFolder(BravazaPath) to return a DirectoryInfo, or null on cancel, so a fake window can drive it in tests. That means adding ChooseShareFolder to the main window, probably keeping the description and the no-new-folder option there. CreateOrUpdateShare also has to be exposed on the ShareFactory interface so the cast goes away. Tests should cover both outcomes: cancel creates no share, and a chosen folder is passed through along with the parent window handle.